When the game-results popup is shown more than once in NFLGamePlay, later appearances clone the popup left over from the previous showing instead of the original prefab. That can carry over stale data or state. Each showing should start from a fresh copy of the prefab.

The method checks that parenGo and gRpopGo are both set, then calls NGUITools.AddChild(parenGo, gRpopGo) and writes the result back into gRpopGo. The field therefore points at the new scene instance, not the prefab. The next time the method runs, it clones that live instance, with whatever AssetParser data, state and attached onClick delegates it has picked up. The existing comment even admits this. The fix is to leave gRpopGo alone and keep the new instance in a local variable. SetData, the GameResultsHandler lookup and attaching the OnclickGameInfo delegate then all act on that local instance, and every call clones the untouched prefab. SetData still gets the instance as its last argument, so whatever it does with that reference, probably cleanup, keeps working.

One side effect needs checking. Other code may read gRpopGo and expect it to be the live popup, for example to destroy or hide it later. If so, it will now get the prefab, and that code needs a look. A test should show the popup twice and check that the second clone's source is the prefab. It should also check that OnclickGameInfo is attached only once per instance.